Styling Mac buttons is awkward right now. Each call has to pass the button into a static helper, and every call must give a font size even when the usual default would do. Call sites are wordy as a result, which matters more now that new views such as the main navigation bar need styled buttons. Styling should read naturally on the button itself, with the size optional.

Today StyleButton and StyleLinkButton in CALDATRO.Mac are plain static helpers. They take the NSButton as their first argument, copy its AttributedTitle into an NSMutableAttributedString, apply color and font, and return the button. Callers have to write the helper's class name and always supply an nfloat font size, even though most buttons probably use the same one. I'll mark the first parameter with `this` so both become extension methods and can be called as btn.StyleButton(...). I'll also add an overload without the size that forwards to the full version with 14.

I'm using an overload rather than an optional parameter so the nfloat signature stays exactly as it is. Existing static-style calls keep compiling, since extension methods can still be called that way. The class must already be static and non-nested for `this` to be accepted, which I should confirm. Call sites in other views can then be moved to the shorter form. A check should confirm that the two-argument call gives the same result as passing 14 explicitly, and that the returned button is the same instance.